Input prompt glyphs are loaded by their own copy of the PNG-to-sprite logic, which repeats what the item icon loader already does. That includes its own cache, path building, texture settings and sprite creation. The two can drift apart and the duplicate cache holds a second set of sprites. Input icons should load through the same path as item icons, still be found under the Input folder for each controller style, and keep their lowercase "style/name" sprite names.

Right now GetIcon builds a lowercase "style/name" key and checks a private Dictionary cache. On a miss it reads StreamingAssets/Sprites/Icons/Input/style/name.png. It decodes that into a point-filtered RGBA32 texture, makes a centred sprite at 100 pixels per unit, and caches the result even when it is null. ItemIconLibrary.Load probably does the same file lookup and sprite creation, and probably caches too. If so, the simplest fix is to call ItemIconLibrary.Load with Path.Combine("Input", style) as the folder and name as the file, then drop the dictionary and the System.Collections.Generic import.

I still need to confirm that Load roots its folder argument under Sprites/Icons, and that it caches misses so a missing glyph isn't re-read from disk every frame. I also need to check that it uses the same filter mode and pivot, or pad prompts will render differently. I keep naming the sprite with the lowercase key, but only when Load returns one, because null means the file is missing. Since Load probably hands back a shared cached sprite, renaming it is fine as long as nothing else loads the same file under another name. A test should load a known glyph for "xbox", check that it is non-null and that its name is the lowercase "style/name" key, and check that an unknown name returns null.